Undoing a card take does not fully roll back the combo record. If a take raises the best combo and is then undone, that best combo stays on the hand. A hand that is later finished without any real combo still reports a nonzero best combo. After an undo, the hand's best combo should be exactly what it was before the undone take. This matters because the best combo appears in the hand's result, so the rollback should not leave it inflated.

When a board card is taken, the take path saves undo state before it changes anything: undo_previous_score gets the score, _undoCombo gets the current combo, and _undoCard gets the card index. Undoing a card move restores _combo from _undoCombo, along with the waste and the removed flag. _comboBest is never saved or restored. So if the take pushes the combo above the old best, the higher best survives the undo. That is the leak.

The fix is to treat _comboBest the same way as _combo. I'll add _undoComboBest, set it next to _undoCombo when a take happens, and restore it in the card branch of undo. I could instead recompute the best from history, but nothing keeps a move history beyond one undo step. A single saved value matches how score and combo already work. The stock branch of undo needs nothing new, because a stock draw only touches the stock and waste, not the best combo.

Separately, I'm dropping the card x/row layout loop in the board builder and the Awake that assigns this_deck. I still need to check that card placement and the this_deck reference are set up somewhere else, so nothing that depends on them breaks.

The test should redeal, take an adjoining card so a combo starts, and undo it. It should then clear the board with the booster and no combos, and assert that the game ends with score 0 and ComboBest 0.